Closing or leaving the pod calibration panel while a noise-floor measurement is still running does not actually stop that measurement. The sound level meter keeps listening, and when it finishes the calibration routine carries on against a panel that has already been torn down. Leaving the panel should abort any in-progress measurement cleanly, with nothing continuing afterwards.

Right now the cleanup method stops the tone, clears clipPlayer, then disposes calibrationCancellationSource and sets it to null. It never cancels the source, so the token already handed to GetToneLevel, GetNarrowBandLevel or GetBroadBandLevel never fires and the measurement runs for its full MEASURE_SLM_TIME. After the await, the tone, narrow-band and broad-band calibration methods go on to the presentation-ceiling logic and whatever follows, probably touching calibrationCancellationSource again, which by then is null or disposed. The fix is to call Cancel before Dispose in cleanup, and then, right after each noise-floor await, return early if calibrationCancellationSource is null.

I check for null rather than IsCancellationRequested because the field has been cleared by the time the await resumes, so reading the token would itself fail. Whether a cancelled meter call throws or returns a value depends on the sound level meter implementation, and that still needs a look. If it throws, the callers' handling also needs checking. A test should tear the panel down mid-measurement and assert that the measurement ends early and the calibration goes no further.